Setting up the home and away stats grids in the game engine fails when it tries to hide column 1 and columns 18 through 24. Those columns should simply be hidden, with the rest of the grid laid out as before, so the box score displays reliably.

Right now, for both HomeStatsGrid and AwayStatsGrid, the code sets Width to 0 on column 1 and on columns 18 to 24, and then sets Visible to False. A DataGridViewColumn has a minimum width, and a width of 0 is probably below it, so the grid likely rejects the assignment and grid setup aborts. Even if the value were accepted, it adds nothing, because a hidden column takes no space. Clamping the value to the minimum width would work but is still pointless. The cleaner fix is to drop the width assignments and rely on Visible = False alone.

The existing comment still holds: column 18 gets a width in the earlier loop, so the hiding loop has to stay after it. A test should check that grid setup finishes without an exception for both grids. It should also confirm that columns 1 and 18 to 24 are not visible, and that the other columns keep the widths set earlier, such as 35. Other places that zero a column width before hiding it probably need the same look.